In the rating grouping code, the local variable that holds the sorted groups is named `newOrderita`, which is unclear and says nothing about what it holds. Readers of this method should be able to tell at once what the variable contains, with behaviour left exactly as it is.

The method picks an ordering for `groupedData` with a switch on `(orderList, descending)`. Without an order list the groups sort by key, descending only when `descending` is true. With an order list they sort by position in that list. The result goes into `newOrderita`. The return statement then reads that variable twice: once to flatten the ratings with SelectMany, and once to build the (key, count) pairs. The name `newOrderita` is unclear and hides what the value is, namely an ordered sequence of groupings. I'll rename it to `orderedGroups`, which matches its type and how it is used. This is a pure rename. It stays local to the method, so no other code needs to change.

The two uses in the return tuple must both point at the same variable. That keeps the comment's promise that the flattened ratings and the pairs come out in matching order. Because nothing in the logic changes, the existing tests on grouping order and counts should pass as they are. If a test is needed, it should pin down that flattened order and pair order still line up.